When a library lookup runs in "similar" mode, the check on each cached file does not use the same normalisation as the query, so some files that should match are missed or treated inconsistently. The cached-file enumeration helper also now hands callers the cached files as a whole collection rather than one file at a time, and this code must work with that.

Right now, in the `libraryLookupIsSimilar` branch, each cached file goes to a per-file `Function(f)` callback that returns True to keep iterating. The callback tests every condition with `StringHelper.Contains(f(cond.TagCode), cond.Value, True)`, which is a case-insensitive containment check on the raw tag against the raw condition value. That is probably not how the query's compare value is prepared, so "similar" lookups disagree with the non-similar `Query` path. I want to normalise the tag with `StringHelper.GetSimilarComparableString(f(cond.Field))` and test whether it contains `cond.CompareTo1`. I expect `CompareTo1` already holds the condition value in that normalised form, but I still need to check this. Then both sides go through the same transformation.

`ProcessCachedFiles` now passes the callback a collection of cached files, which matches the other caller that loops over `cachedFiles`. So I iterate inside a `Sub`, keep a `matched` flag, and use `Exit For` to stop at the first failing condition. The fallback path that returns every cached file reduces to `files.AddRange(cachedFiles)`. With no conditions, `matched` stays True and every file is added. A test should check three things: a file whose tag differs from the query only in what normalisation removes is returned, a file that fails any one of several conditions is excluded, and the fallback returns all cached files.